When a DataFlash log is replayed to its end, the last rows of the log never reach consumers. With a log whose final row is the DISARMED event, the last heartbeat consumers get still shows the vehicle armed, even though playback stops with the position at the end. The final tick should still deliver every row up to the end before playback stops. Separately, a seek made while playback is running can interleave its reset and rebuilt messages with a playback tick's messages, leaving views in a mixed state. That must not happen either.

In `Run`, each tick takes `_lock`, checks `_runToken` and `_playing`, and reads the virtual position. If that position is at or past `_duration`, it pins `_position` and `_basePos` to the duration, clears `_playing` and breaks out of the loop right away. It never reaches the channel loop for that tick. Any rows dated between the previous tick and the end of the log are never built or dispatched. With `flight.bin`, the DISARMED event at 31 s is the last row. So the last heartbeat consumers see is the armed one from 15 s, yet `PositionSeconds` reports the duration. The cause is simply that the end check breaks before the send.

The fix for that part is to let the ending tick run like any other tick. I clamp `pos` to `_duration`, record the end state, and set an `ended` flag. The tick then walks the channels with `tActual = _duration + _t0` and dispatches. Only after dispatching does it break, without sleeping. `_position` is set from the clamped `pos`, so it still lands exactly on the duration, and Play's restart-from-zero check still sees it there. History channels still send every row inside the window the tick crossed, capped at `MessageHistoryLimit`, so the end window is covered the same way.

While here, I also deal with concurrency between the tick and `ApplyStateAt`. Today `ApplyStateAt` calls `LastAtOrBefore`, builds messages and writes `ch.LastIndex` without holding any lock. Only the clock fields go under `_lock`. The tick also reads and writes `LastIndex` outside `_lock`. A seek during playback can therefore race on `LastIndex`. It can also fire `StateReset` and its rebuilt messages in the middle of a tick's dispatch loop, and the views then end up with stale rows after the reset. I need two things here. First, row picking and the `LastIndex` update have to be consistent with the clock. Second, the two threads' whole dispatch sequences must not interleave.

One obvious option is to dispatch under `_lock` as well. I don't want that, because `_lock` guards the clock that `Play`, `Pause` and position reads probably use. Holding it across consumer callbacks would stall those callers for the whole dispatch. So I add a separate `_dispatchLock`. Each path holds it from picking its rows until its last dispatch. `ApplyStateAt` also holds it across `StateReset`. Both paths take `_lock` briefly inside it, only for picking rows, setting `LastIndex` and updating the clock. Both paths acquire `_dispatchLock` first and `_lock` second. That keeps the lock order consistent, so those two locks can't deadlock each other.

There are a few edge cases. The token check still breaks from inside both locks, and leaving the `lock` blocks releases them, so a superseded loop exits cleanly. A handler that re-enters `ApplyStateAt` on the same thread is fine, because monitors are reentrant. A handler that synchronously hands work to another thread, which then seeks, would block. The dispatch callbacks and `StateReset` listeners probably deserve a look for that. Ignoring exceptions thrown by handlers stays as it is.

The test should play `flight.bin` through `DataFlashReplaySource` at a high speed, such as 32, collecting messages under a lock. It should spin until `IsPlaying` is false and the last heartbeat seen has `MAV_MODE_FLAG_SAFETY_ARMED` cleared. Then it asserts that `PositionSeconds` equals `DurationSeconds`. That pins down both that the final rows are sent and that the position still ends exactly at the duration.